The projects context-menu builder no longer lines up with the node, status and project-type enums in RenneBex.Business.Projects. It switches on members such as Portfolio, OpenMenu, IntProject, WebProject and SQLiteFile. It compares statuses against Open and Modified, and project types against Folder. These names no longer match the current enums, so the menus module will not build or will attach menus to the wrong nodes. I want every existing menu case keyed to the current tree vocabulary, with each node keeping the entries it offers today. The ribbon and icon helpers are being brought into line at the same time.

The builder is one large switch on nodeTypes with no default case, so any node type it does not list gets the menu back unchanged. There are four families of cases. The root offers only Create Portfolio. The OpenMenu node offers close-all only when it has children. The project and member cases offer Open and Rename when the item is not open, Delete always, and Refresh when the item is Modified. The SQLite cases always offer a close entry, plus Refresh when the item is Modified and some existence check passes. The checks differ by case: File.Exists on Path or SQLitePath, CheckForMissingProjectUnderOpen, or CheckForMissingSQLUnderOpen.

The business enums now describe the tree differently. There are Projects, Open and Files roots. Below them sit Folder and File pairs for plain, SQLite and MSSQL projects, repeated under Files_ and Open_. The status members the menu cares about are now ConnectionBroken and OutDated, and the plain project-type value is None. The ribbon and icon helpers in the same namespace are moving to these names as well, so leaving this file on the old ones would break the build and leave it out of step with them.

I map each old case onto the member that now holds its place in the tree, and I keep the case bodies as they are. The portfolio root becomes Projects and OpenMenu becomes Open. The IntProject/Ext/Offline pairs become Folder/File, Folder_SQLite/File_SQLite and Folder_MSSQL/File_MSSQL. The Web, WebServer and Store pairs become the Files_ variants, which keep the caption in their Open header and use Remove wording. The six SQLite cases become the Open_ variants, each keeping its own existence check. I considered keeping the old names as aliases in the enum, or translating between the two vocabularies in front of the switch. Either approach would leave two vocabularies in use while the neighbouring files have already dropped the old one, so renaming in place is simpler.

The conditions need care because they change meaning. Every "not Open" test becomes "not ConnectionBroken", and every "Modified" test becomes "OutDated". Create Portfolio on Folder nodes now depends on ProjectType being None. This means an OutDated item still passes the not-ConnectionBroken test and gets Open, Rename and Refresh together, just as Modified did before. An item with any status other than ConnectionBroken, including Missing, gets the Open entries. I should probably confirm with whoever owns the enums that ConnectionBroken really plays the role Open used to play.

There are some edge cases. The switch has no default, so any new member without a case gets no extra entries. The Files root seems to be one such member, and that needs a look. The File.Exists calls still run on every menu build, whatever the status. The comments inside the cases still use the old names, such as IntProject, ExtProject, Modified and SQLiteFile. They should be reworded afterwards so they don't mislead readers.

A test should build the menu for each node type under each relevant status and check the entry count and order. For example, a None-type Folder that is OutDated should get five entries. A ConnectionBroken File should get Delete alone. A Files_Folder that is OutDated should get Open, Add to Portfolio, Remove and Refresh. The Open_ cases should be pinned with the existence check both passing and failing. A node type that is not listed should return the menu untouched.